The admin import manager lacks full test coverage for import reports. An administrator should be able to see the reports for a given template and filter the log by level, for example errors only. They should also be able to delete a single report, delete several chosen reports at once, or clear all reports. Clearing all should redirect back to the log list. Without coverage, regressions in report cleanup can go unnoticed, and old reports could pile up or the wrong ones could be deleted.

The admin page tests already post to the import manager endpoints and check JSON or redirects using helpers like PostJsonAsync, Form and AssertRedirect. Report handling has no test covering the whole flow. I want one test that seeds a template with `_fixture.CreateTemplateAsync`. It then inserts four reports with mixed levels, two Success and two Error, through `Service.InsertImportReportAsync`. It checks each admin action against what the list endpoint or the service returns afterward.

A local helper posts to ImportReportList with the template id and a paging window of Start 0 and Length 100. It returns the Data ids sorted, so each assertion compares against a predictable order and not whatever order the list returns. The filter check posts to LogList with ReportLevelId set to Error and asserts that the only distinct ReportLevel string is "Error". That pins down the filter and that the level is serialized as a name. Next, ImportReportDelete with one id should leave the remaining three. DeleteSelectedReports with two repeated `selectedIds` form values should leave only the last report, which shows that multi-value binding works.

Finally, posting `clearallreports` to LogList should redirect to /Admin/ImportManager/LogList, and `GetAllImportReportsAsync` should then be empty. This step is global, so any other test that relies on existing reports could be affected if tests share the fixture. That is probably fine because the other tests create their own data, but it is worth a look. The endpoint names and form field names must match the controller actions. If other files change alongside this, I need to confirm they expose these actions with these parameter names.